Several UI panels work today but nothing in the tests holds them to it, so a regression would go unnoticed. The add-chemical panel should list every chemical when the show-all category is picked and no search is typed. The container panel should list what the selected vessel holds, with mass and amount filled in. The blackboard should lay each section's icons over its markers and clear the previous section's icons on switching. In the saved-file list, ticking another line should untick the first. Please add tests for each, with no change to the panels themselves.

Only tests change here. Each behaviour is already in the panel scripts; what is missing is a check that fails if one of them breaks. I am building each test from the same small helpers the file already uses (Prefab, Child, Wire, Provide, host.Frames). Each one creates the few GameObjects a prefab would ship, so the test needs no scene.

For the add-chemical panel I am extending the existing test rather than writing a new one. The filter Text, the add component and the table are already set up there. The chemical list is already swapped out and put back in the finally block. I set the filter text to the "Zhi liang" category and call OnDropDownChange. Then I expect two rows in the table. That count probably matches the chemicals the test has in ChemCommon.all_yp at that point, so I will confirm it against the setup above before relying on it.

For the container panel, I register a beaker in Lab3D.labObjs and make it the selected object through Lab3D.lastSelectedGmeObjName. It holds sodium chloride solution at 0.1 mol and 5.85 g. I provide a TableRow_Item prefab whose cells are named as the script looks them up: 名称, 分子式, m(g), n(mol). I build the panel inactive with its named parts, wire _PanelChemContainerYP_S, and activate it so its start-up runs on the next frame. The assertions pin three things. There is exactly one row under Content, named by the symbol. The mass reads "5.85" and the amount reads "0.10", which fixes the two-decimal format. The script seems to treat symbols with a gas arrow differently, so I choose a salt to keep the test on the plain path. A gas case could be its own test later.

The blackboard test is the most delicate. I feed a notes TextAsset with two sections, the aim (SYMD) and the principle (SYYL), each containing "#" and "●" markers. I also provide the icon prefabs the markers name. The expected text shows "#" becoming a "[II]" placeholder and "●" becoming two spaces. A line-break marker turns back into "\n", and the icons hang as children of the note Text. The tabs seem to be selected by layer, so I switch sections by moving gmeSYYL to Default and gmeSYMD back to UI. The key check is the child count after the switch. It stays at two, not four, which proves the first section's icons are cleared. The input uses "\r\n" between sections, so the test also covers that separator being handled.

For the file list, I make three TableLineFile lines whose toggles call ToggleOnValueChange, the way the prefab wires it. I click the first and then the second. Only the second should stay on, and the third should never turn on. That pins the one-tick-at-a-time rule that opening a file depends on.

These tests set static state: Lab3D.labObjs, lastSelectedGmeObjName, currentSceneNotesName and currentSceneTitleName. The test class is IDisposable, and I still need to check that its Dispose resets these fields. Otherwise the beaker or the notes name could leak into other tests. If it does not reset them, I will add the reset there.